The settings window has several small faults that users notice. With the reseller build, a wrong current password during a password change leaves the app pointed at the fixed change host and not at the reseller's own site. Clearing the cache database can crash instead of showing an error. Declining the elevation prompt when a folder is deleted throws instead of reporting a permission problem. The log or file-tail reader always drops the file's last byte. The update check offers "Download" when the installed version is newer but has a lower minor or build number. All of these should behave correctly.

Five separate spots need fixing. In the password-change handler, the reseller build sets `WellaNoSystem.Instance.Host` to the fixed address before the compare call. The comment says it is set back once the change call returns. The else branch that shows "ChangePWDCurPWDWrong" never restores it, so a wrong current password leaves the host wrong for the rest of the session. I restore `resellerInfo.WebSiteHost` in that branch behind `Config.IsResellerVersion` and update the comment so it names both exits. The same fix goes into the sibling window's handler.

The clear-database worker has an empty try. `ProxyServer.ExecRemoteMethod("CLEARDB", "")` runs after the catch, so any exception it throws escapes the worker and skips the path that shows an error string. Moving the call inside the try lets its message come back as the error, with an empty string still meaning success. The elevated delete has a similar problem. It starts `cmd.exe /c RD /S /Q` with the "runas" verb, and if the user declines the prompt, `process.Start()` throws `Win32Exception`. I catch that type alone and return "You do not have permission to delete the file". That reads like the nonzero-exit path and does not hide other failures.

The file-tail reader allocates `text_length - index_load - 1` bytes, so the final byte is never read. On an empty file the size is negative, the allocation throws, and the catch returns null, which the caller turns into its "No ..." text. Sizing the buffer to `text_length - index_load` reads to the end. An empty file will now probably give a zero-length array and not null. I still need to check that the caller treats an empty result the way it treated null, or the "No ..." text may no longer appear. A test should read a small known file and get every byte back, and should also cover an empty file.

The update check compares `ver.Minor` against the server minor without regard to major, and `ver.Build` without regard to major and minor. So an installed version with a higher major but lower minor is told to download an older build. I make the minor branch require equal majors, and the build branch require equal majors and minors. This keeps the existing chain of branches and avoids rewriting it around `Version.CompareTo`, because each branch sets the tips text and button state. Tests should cover newer major with lower minor (no prompt), same major with lower minor (prompt), and same major and minor with lower build (prompt).